The stock pictures page no longer builds. The quick-add popup it opens is now reached through the Stock views namespace instead of the Fiche QuickOperation one. The stock manager's card-detail call also takes one more argument than this page passes. Other stock and barcode pages have been brought in line with the new signatures. This page needs the same treatment so the solution compiles and tapping a picture still opens card details and the quick-add popup.

This page does three things against the shared API. When a picture is tapped, it calls wStockManager.CardDetailInfo with a new eStockCard built from the picture's STOCKREF and STOCKCODE, plus Navigation and the indicator. In two places it pushes an AddQuickItem popup through its fully qualified name under Views.Fiche.QuickOperation. It also imports that namespace and cMessages statically. The call sites around it show the shared API has moved: GetCard, stockCardListByCode and StockCardList now get extra arguments, and AddQuickItem is now addressed from Views.Stock. So this page fails to compile.

I'll qualify both AddQuickItem constructions as PriroVik.Views.Stock.AddQuickItem and leave their arguments exactly as they are: Card, TempLine, isUpdate, and the rest. For CardDetailInfo I'll pass null as the new trailing argument. That seems to be how other pages fill new optional slots, for example GetCard(..., 0, null), and it means "no extra context" for a plain picture tap. Since the fully qualified names are used everywhere, the QuickOperation using becomes dead. I'll drop it along with the static cMessages import, which probably has no remaining uses here. I'll confirm that by building.

I still need to check that Views.Stock.AddQuickItem keeps the same constructor parameter order. I also need to check that CardDetailInfo treats null in its last position safely, since I'm guessing at its meaning. A test should cover tapping a picture, which should open card details for the right LOGICALREF and CODE. It should also cover both the update and new-line paths, and each should open the quick-add popup with the same values as before.